The lookup helpers in BrarimexUserDb (GetOrgLevelName, GetDepartmentName and GetAssocTypeDescrip) fail unless some earlier caller has already opened the shared cnCommon connection. They run their query with ExecuteScalar, which does not open the connection itself, so called on their own they raise an error instead of returning a name or description. Each helper should work wherever it is called from, whatever state the connection is in. It should return the value, or Nothing when no row matches, and leave the connection closed afterwards so later callers are not affected.

Right now each of the three helpers builds its command on cnCommon and calls ExecuteScalar directly. The comments already warn that, unlike Fill, ExecuteScalar does not open the connection, so cnCommon "must already be open". Nothing in these methods makes that true, so whether a call succeeds depends on what ran before it. If the connection is closed, ADO.NET throws an InvalidOperationException rather than a SqlException. That means the Catch clause, which only turns SqlException into a BrarimexException, does not catch it. The caller gets a raw framework error.

The code itself suggests two ways to fix this. One is to switch to a DataAdapter and Fill, which opens and closes the connection itself, but that is heavier than the fast single-value read the comments say ExecuteScalar was chosen for. So I will keep ExecuteScalar. Each helper will open cnCommon inside the Try and close it in Finally, next to where the command is already set to Nothing. I will update the comments so they say the method opens and closes the connection instead of requiring it to be open.

Edge cases: calling Close on a connection that never opened does nothing, so Finally is harmless when Open fails. A SqlException thrown from Open is caught by the existing handler. Open does throw if cnCommon is already open, so callers that currently open it before calling these helpers will now fail. I still need to check who calls these methods. That includes WeltaRoMgr, where I am also correcting the UserId getter to call a user-id lookup. A test should call each helper on a fresh instance with a closed connection and confirm it returns the value for a matching id. It should also confirm Nothing comes back for an id with no row, and that cnCommon's State is Closed afterwards.